When the right mouse button is held, the static missile turret and the laser turret V3 show their range indicator line, but the circle points are never filled in. As a result, the indicator does not outline the turret's actual range. The wanted outcome is that the line draws a correct circle at the turret's range as soon as it is shown, and tests should check this.

In their setup, cs_StaticMissileTurret and cs_LaserTurretV3 both configure a LineRenderer. They set the vertex count to segments + 1, set the width, and turn off useWorldSpace. The missile turret then disables the line. Holding mouse button 1 enables it. Because nothing fills in the vertex positions during setup, the renderer keeps its default points, so the indicator shows up without drawing the range circle. The fix is to call the existing CreatePoints helper right after the line is configured. I am doing it there rather than at the moment the line is enabled, because setup runs only once and the points are local-space, so they do not need recomputing each frame. I still need to check that the range value CreatePoints reads has been set before that call.

The hazard tests will press mouse button 1, step once, and assert that every LineRenderer position has magnitude equal to the range within a precision of 3. That range is 5 for the missile turret and 6 for prefb_LaserTurretV3. After that, the tests release the button and step again.